Several storage screens do not behave as users expect. Pressing 转向审批 in the 待办提醒 panel should open the approval screen as a tab of the main window, ready for 审核 on the chosen receipt. Editing a quantity on a 借用归还 bill should update its amount, so the bill query shows the new total instead of the old one. Saving a 领用退还 bill should finish it at once and put the returned goods back into on-hand stock. The tests should cover these paths the way users actually take them, not only through the list screens.

Today the receipt approval test opens Fm_Storage_PO_No_Order_Exam directly with Open<>, focuses the bill and presses 审核. Users usually get there from the 待办提醒 panel on the main window. That path builds the form by reflection, sets TopLevel to false and Dock to Fill, and makes it visible before giving it MdiParent. Showing a non-top-level form before it has a parent is probably why it does not end up as an MDI tab, so the code that opens it has to set MdiParent first and Visible after. To keep that from breaking again, I want the receipt approval test to start from the main window, go through the to-do panel and check that the tab it lands on really is Fm_Storage_PO_No_Order_Exam. The check and move approvals in the other test class get the same treatment. The StartTests helpers ShowMain and FromToDo do the clicking. ShowMain also writes the client.config that Program.Main would normally create, because Fm_Main probably expects to find it.

For the receipt test I keep the same steps as before: wait until the bill's row shows up, focus it, run 审核, and compare on-hand stock with the figure taken first. The difference is that the form comes from the to-do panel, so disposing main in the finally block now also closes the tab. I won't dispose the child on its own.

Next is the amount on 借用归还 (type 16) bills. The NewBill helper saves lines of 100 at 0.05, but until now it never set Amount, so any test that reads amounts would start from a blank or zero value. I set Amount to 5 on each line, which is 100 × 0.05, so the starting value is consistent. The new test opens Fm_Storage_Back, focuses the bill, changes the first line's quantity to 150 in Fm_Storage_Back_Update and confirms. It then searches Fm_StorageList_Query by the bill's SN and expects 12.5. That comes from the edited line, 150 × 0.05 = 7.5, plus the untouched line's 5. So the test assumes the query's Amount is the sum of the line amounts and that the edit recalculates the changed line. If the update form or the service doesn't recompute Amount when quantity changes, the query keeps showing 10. That recomputation is the fix I still need to check in the update path.

After running the query I wait until every row it returns has the searched SN. Without that wait, rows from an earlier unfiltered load could still be there when I read Amount. The test has to dispose both the list and the query. The query is created partway through the test, so it gets a null check.

For 领用退还 (type 15), the current test only checks that a bill is created with the right org and lines. Users want the return to take effect right away, so I assert that the new bill has Status 9 and that on-hand stock of product 3 in storage 1 rises by exactly 5 compared with a reading taken before the add. Of the two ticked lines, 4 and 5, that 5 is product 3's line. The save path has to write the finished status and move the stock in the same step. I'll need to look at how the service handles StorageTypeID 15.

The test names now say what they check, for example FromTheToDoPanel and StockRisesAtOnce, so a failure points at the behaviour that broke. Stock is compared against a reading taken before the action, so rows left by earlier tests don't affect the result.